The test suite builds GlbLibSrv parameter lists from name/value pairs in more than one test class, and each class carries its own copy of that loop. I want one shared way to do it, so the copies cannot drift apart and new tests can reuse it.

Today DataAccessTests has a private Params method that walks a name/value object array in steps of two and calls lib.AddParams into an ArrayList. ErpTests repeats the same loop inline inside its Insert helper and then calls InsertTable. Both classes already take the StandIn fixture through IClassFixture, which has Connect returning a GlbLibSrv. That makes StandIn the natural home. A public static method there, taking the lib and the pairs, lets every test class call it without extra plumbing. I make it static because it needs no fixture state, only the lib passed in.

I keep the pair loop the same, including the cast of each even entry to string, so behavior does not change. Callers still pass an even-length array. Once the code moves, DataAccessTests and ErpTests no longer need their System.Collections import, and StandIn gains it. ErpTests' Insert becomes a one-line forward. The existing tests themselves pin this down, since the parameter round-trip in InsertUpdateReadAndTransactionsThroughGlbLibSrv should pass unchanged.